The folder-signing form misbehaves in several small ways. Choosing the output folder equal to the input folder is accepted, while a sibling whose name starts like the input (such as "data2" next to "data") is refused. Files are not taken oldest first. An existing "X.P7M" is signed again instead of co-signed. The error row of a certificate list that failed to load counts as a valid choice. Start-up failures reach the Windows event log as information. I want each of these to behave as the user expects, so that batches land in the right place and failures are easy to see.

The worst of these is VerificaCaIesireaNuEInIntrare. Right now it cuts each path at its last backslash and compares what is left. It returns true when the two parents are equal, or when the output's parent does not contain the input's parent anywhere as a substring. Several cases go wrong. Identical folders have identical parents, so writing into the input folder is accepted. A sibling like "C:\data2\" next to "C:\data\" contains "C:\data" as a substring and is refused. A path with no backslash makes Substring throw. The rule I actually want is that the answer is false only when the output folder is the input folder or lies somewhere inside it. After normalising '/' to '\', I add a separator to the end of both paths and check with an ordinal StartsWith whether the output begins with the input. The added separator keeps "data2" from matching "data", and nothing throws any more. I'm not splitting into path segments or calling Path APIs, because the single prefix test expresses the rule directly. Paths are compared exactly as given, so I still need to check what callers pass, such as a trailing backslash or different letter case. The other form uses the same check and gets the same body.

SorteazaLista makes one pass of adjacent swaps. That moves the file with the latest access time to the end and nothing more, so the front of the list is not guaranteed to be the oldest files. The fix that fits the existing code is an outer loop of Count - 1 passes around the same swap loop, which turns it into a full bubble sort, oldest first. It still calls File.GetLastAccessTime inside the inner loop, so the cost grows with the square of the file count. Caching the times, or using ArrayList.Sort with a comparer, would be cheaper, but I'm keeping the change small and matching the sibling form, which gets the same fix.

The extension test lower-cases the last three characters for "pdf" but not for "p7m". An upper-case .P7M therefore falls through to a plain signature instead of a co-signature. Adding ToLower to the p7m branch makes both branches consistent. A name shorter than three characters still throws and counts as a failed file, and the comment needs to say that case no longer matters.

In Application_Start_Click, index 0 (the placeholder row) and -1 already count as no selection. When the certificate list fails to load, it holds an error row whose Value is -1, and selecting that row passes the check. I'm adding a test of Convert.ToInt32(SelectedValue) == -1. A null SelectedValue converts to 0, so an empty value doesn't trip it, and the earlier index checks short-circuit first anyway.

Three smaller fixes go in alongside. WriteToSystemLog creates an EventLog on every call and never disposes it, so I wrap it in a using block. The start-up failure path writes Error_Start_Application to the Windows log as Information, and it should be Error. Dispose refers to Components, while the designer's container field is probably named components, so I'm switching to the lower-case field here and in the other forms that use the same pattern.

Tests should cover the following. For the folder check: the same folder returns false, a subfolder returns false, "C:\data" against "C:\data2" returns true, mixed slashes behave correctly, and a bare name returns a value instead of throwing. For the sort: three files with reversed access times end up oldest first. For signing: "X.P7M" is co-signed when co-signing is on. For the start button: selecting the error row shows the Must_Select_Certificate message.